Mod code that works with camera behaviour data layers is missing several things the native game class already has. The layer wrapper does not expose the horizontal and vertical camera offset modifiers, so they can be neither read nor changed. It cannot call the game's own routine that fills a layer's unset values from another layer. There is no way to attach a camera area mapping to a layer, and no way to create a layer with a chosen priority in one step. All of this is needed so mods can build and combine camera layers the way the game does.

Right now the wrapper for `CameraBehaviourDataLayer` covers a set of native fields and a parameterless constructor. That constructor allocates a fresh native object and runs the native constructor, which it looks up by metadata token in the static initializer. The `priority` field already has an accessor. The two offset modifier fields have no accessors, and there is no binding for the native `mergeNull` method. The file also still imports `UnhollowerRuntimeLib.XrefScans`, which probably nothing here uses any more, so I'll drop that import.

The offset modifiers are plain floats. I'll read and write them the same way the existing value fields are handled: take the object pointer, add the offset returned by `il2cpp_field_get_offset` for the field handle, and dereference. No write barrier is needed because the values are not references. The static initializer resolves the field handles by name with `GetIl2CppField`. For `mergeNull` I'll resolve the method with `GetIl2CppMethod` by name, return type and parameter type, not by token. The existing comment says the constructor's token only holds for the exact native assembly it came from, and I don't want new members with that same fragility. The call itself is a normal `il2cpp_runtime_invoke` with a one-slot argument array. The argument goes through `Il2CppObjectBaseToPtr`, not the NotNull variant, so passing null reaches the native side as a zero pointer. How the game handles a null "other" still needs a look. I'm treating `mergeNull` as non-virtual and dispatching on the method handle directly. This differs from cases like the projectile's `parryResponse`, which is overridden natively and goes through `il2cpp_object_get_virtual_method`.

The area mapping is the awkward part. `CameraBehaviourAreaMapping` is a managed object, so there is no native slot that can hold it. A plain instance field on the wrapper won't work either, because wrappers are routinely created anew around the same native pointer, and a value set on one wrapper would be invisible through the next. So I'll keep a static dictionary keyed by the native object pointer, guarded by a lock. `SetData` stores the mapping under that key and returns it so calls can be chained. Any wrapper for the same native object then sees the same mapping. Entries are never removed in this approach, and I want that noted as something to keep an eye on rather than glossed over.

For the priority constructor, I'll chain to the existing parameterless constructor so the native constructor runs first, then assign `priority`. The chosen priority then replaces whatever the native constructor sets, and every other field stays as the native constructor leaves it, not at C# defaults. The summary comment will say this, so nobody expects zeroed fields.

Outside this file, related proxies are being filled out in the same spirit. `HitTrigger` gains `OnCollisionEnter` and `TriggerType`, `Mathx` gets a static initializer that resolves its members by name, and `RaycastProjectile` is added. Any code that wants to set offsets or area mappings on layers will use these members. Whether callers elsewhere already work around their absence still needs checking.

Tests should cover the following. Writing an offset modifier and reading it back through a second wrapper around the same pointer returns the same value. `mergeNull` fills only the values the target leaves unset and keeps the ones it overrides. A mapping stored with `SetData` is visible through a freshly created wrapper for the same native object and not through a different layer. A layer built with a given priority reports that priority, while its other fields match a layer built with the parameterless constructor. The static initializer should also be checked to resolve all three new handles to non-zero values against the shipped assembly.